The file-store class repeats the same lambda in every load path: LoadDataFromFile (entity and generic), LoadCopyFromFile and the loop that loads all entities of a type each pass `(br, version) => x.LoadFromStream(br, null, version)` to Read. The save paths likewise wrap SaveToStream in a lambda that adds nothing. This duplication is noisy and easy to get subtly wrong, for example by passing a parent other than null in one place. The load and save paths should read cleanly, with identical behaviour and no change to the file format.

Today every public load method builds its own delegate for the generic Read(fileName, callback) helper, and the body is always the same: call LoadFromStream on the target with the reader, a null parent and the version read from the file. That happens in four places: LoadDataFromFile for an entity, LoadCopyFromFile, the generic LoadDataFromFile<TDataObject>, and the per-file loop that instantiates entities with Activator.CreateInstance. SaveDataToFile and SaveCopyToFile wrap objToStore.SaveToStream in a lambda that only forwards its single argument.

I plan a private Read overload that takes an IBinarySerializable and forwards to the existing delegate-based Read with that one lambda. The callers then pass the object itself. ICreatableEntity objects are passed into it, and TDataObject is constrained to IBinarySerializable, so this probably relies on ICreatableEntity deriving from IBinarySerializable. I need to confirm that before relying on it. I keep the delegate-based Read because it still owns opening the file, reading the version and the missing-file check. The new overload returns its bool unchanged, so LoadDataFromFile and LoadCopyFromFile still report false when the file is missing. On the save side, SaveToStream already matches the delegate Write expects, so I can pass the method group directly instead of writing a lambda.

Overload resolution needs care. An object argument can't convert to a delegate type, and a lambda can't convert to an interface, so the two Read overloads never compete. Behaviour should be identical, including the null parent. A round-trip test should save an entity, load it back via LoadDataFromFile and via the load-all path, and check the fields match. It should also assert that a missing file still yields false.